The drawing loader that reads shape rows from the database no longer builds cleanly. The shape-type names it uses to set and check each shape's type (background, fans, vents, boxes, lines, Bezier curves, sensors, outdoor units and the rest) are referred to by bare names that no longer resolve now that the type values live with the shape class. Loading a saved drawing, clearing old background entries and applying default colours should keep giving exactly the same shape types and behaviour as before, just referenced in a way the project now compiles against.

Right now this part of basZumen reads each row from gdbRD, takes the ZukeiType text and walks a long ElseIf chain that sets objZumen.intType from a bare constant such as zktSymbolFan or zktBox. A text not listed leaves intType as New Zukei set it. The same bare names show up elsewhere: in the loop that drops background entries from mcolZukeis, when the background row is created, in the Select Case that gives YKan, TYKan, Chanber and the floor-connection symbols a default colour only when ColorCodeName is empty, and in the branches for range areas, ratio rows, old Bezier codes, the sensor relabel and the outdoor-unit relabel.

The cause is where those names are defined. The shape types are now reached as members of Zukei.ZukeiType, and a new alias file builds its EFZKT_* constants from Zukei.ZukeiType.* as well. The bare names in this module probably have nothing behind them now, so the fix is to qualify every reference as Zukei.ZukeiType.<name>. I thought about adding module-level constants with the old bare names, as the EFZKT_* aliases do for UndoFileSet. But that would add a second set of names to keep in step, and the qualified form reads plainly at each use. I'm keeping the EFZKT_* aliases for the code that already uses them and not spreading them here.

Three names need care: zktSymbolFloorConnO, zktSymbolFloorConnI and zktSymbolAirInKitch. The alias file maps the floor-connection constants to zktSymbolFloorConnOut and zktSymbolFloorConnIn, so the enum member names don't match a simple prefix. I'm leaving those references as they are in this pass. Whether they still resolve, and what they should point to, needs its own check against the enum. I don't want to guess a member name here and possibly change which value gets stored.

Behaviour has to stay the same otherwise. intType is probably a Short, and Option Strict Off lets the enum values assign and compare without casts, so the ElseIf chain and the Select Case should give the same numbers as before. The colour defaults still apply only when strColorCodeName is empty. Range-area rows are still skipped, and ratio rows still write sngValue9 to txtRatio in the "0.000" format. The background-removal loop keeps its current form with mcolZukeis(j). I'm only renaming the constant in its condition, not touching the loop.

Nothing else in this file should need to change beyond the constant references. Other modules that still use bare zkt* names will probably fail the same way, and they need a look across the project. The string keys in the ElseIf chain ("zktSymbolFan" and so on) are data read from the database, so they must stay exactly as they are even where an enum member name differs.

A test should load a drawing that has at least one row of each type text and check that each shape's intType equals the matching Zukei.ZukeiType value. Unknown type texts should keep the default from New Zukei. It should also check that YKan and TYKan with an empty colour come out Yellow, that Chanber comes out Cyan, and that FloorConnV comes out Purple while a stored colour is kept. A ratio row should set txtRatio with three decimals, and a range-area row should not end up in the collection. A Bezier row should still have its old curve codes remapped, and a sensor row labelled ｾﾝｻｰ should still become W. Running the background-clearing path should remove the background entries as before.